The testing level's player spawn point sits at the world origin, and the tests assume that by comparing against Vector3.zero. I want the spawn point moved off the origin. The tests should then check against wherever the scene actually places the player, not a hard-coded zero.

Today the test that loads the testing scene asserts that the player ends up at Vector3.zero. Other tests compute distances, forward movement and z offsets from the origin in the same way. That only holds because the PlayerSpawnPoint object in the testing scene builder is never moved. Once the spawn point is placed at (0, 0, -2), each of those assertions breaks. They would also keep passing by coincidence if spawning silently ignored the spawn point. So I'll read the position from the scene's TestingLevelData through the Testing scope and expose it as SpawnPoint on the shared test base. This is better than a second hard-coded constant, because the tests then follow the scene data instead of duplicating it.

ProjectAssets is moving into the Code namespace, so this file needs using Code. In the scene-load test I compare the player's position to SpawnPoint. Elsewhere, the frame-count maths measures distance from SpawnPoint. The movement checks compare z relative to SpawnPoint.z. The player now starts 2 units further back, so it has further to walk before it reaches the mini-office trigger. The hold length in that trigger test probably needs to grow, and 280 frames looks like enough. The test should pin down that the player really spawns at the data-driven point.